In BLayerTransparency, the fade routine and the alpha-reset routine each store the result of GetComponentsInChildren<SpriteRenderer>() in a local variable that is used once and has an unhelpful name. I want these inlined so the code reads more directly, with no change in behaviour.

The fade path puts GetComponentsInChildren<SpriteRenderer>() into _renderers. It then runs Array.ForEach, killing any tween on each renderer and starting a DOFade to To over duration with Curve. The reset path stores the same call in rs and sets each alpha to 0. Neither local is used anywhere else, and _renderers carries a field-style underscore prefix while being a plain local, which misleads a reader. Passing the call straight into Array.ForEach removes both names.

The comment says renderers are gathered only when the fade starts, so copies spawned before then are included. That timing must hold. Inlining still evaluates the call once, when Array.ForEach is invoked, so the moment of collection does not change. The early return before the reset also stays in front of the call. This is a pure refactor, so I don't need a new test. A quick check should confirm that spawned children still fade and that the reset still zeroes alpha.